Star-reward and hero-balance requests for theme activities can be sent with an activity id that the player doesn't have, or whose event has already ended. The server should refuse these with an "Activity_Over" error instead of granting rewards or failing part-way, so expired events can't be exploited.

Right now the star-reward handlers for YummySynthesis, BubbleDragon and ThemeJumpMapGame call role.GetTheme with the requested id and go straight to the level config loop. CMD_THEME_HERO_BALANCE does the same before calling ThemeExtension.GetConfig(theme). A null theme (an unknown id like 1003) probably throws a null reference later on. An expired theme is handled like a live one. I'm adding a guard right after each lookup that returns ACTIVITY_OVER when the theme is null or IsExpired(). In the hero balance path I return it through CommonError with the battle type. For the jump-map start handler, which reads theme.Step, a null check is enough. I'm not checking expiry there, and it's worth confirming that's intended.

While I'm in hero balance I'm also tightening two checks. The stored ThemeHeroPlay must equal theme.ID, not just be positive. And a missing battleArgs must fail as Battle_NotMatch instead of skipping the win check.

The tests send id 1003 to the yummy star reward and to hero balance and expect "Activity_Over". They should also confirm that the existing valid flows still succeed afterwards.